When a UPC-A code is scanned in the stocktake capture screen and then looked up again, for example from the enquiry, the item is not found. The lookup should find the item whether it gets the code raw or already normalised, so scanned UPC-A items show up in enquiry.

BinSearchForBarcode trims the code. When the symbology is "UPC A\0" and both AcceptLeadingZeroes and PadUPC are set, it then always prepends a '0'. Its comment says it accepts a code as typed or scanned, or as the user file stores it. A UPC-A code that FormEnquiry.ManipulateBarcode has already padded to 13 digits arrives here still tagged as UPC A, and it gets a second leading zero. That gives 14 digits, and the binary search misses the item.

The smallest fix is to pad only when the trimmed code is exactly 12 digits, the raw UPC-A length. An already padded 13-digit code then passes through unchanged. I prefer this to stripping the symbology at the callers, because the function already claims to take either form. The no-leading-zeroes branch that follows is left as it is. The enquiry test should scan "012345678905" as UPC A, capture it, then scan it again in enquiry and check that it shows "Batteries AA 4pk" at record 1/4.